The half-price shop purchase is covered twice. One test opens the limit shop directly and checks its buy-times label. The other goes through the activity menu's shop tab but checks neither the label nor that a confirm box appears. The two tests also carry separate copies of the lobby setup. I want one test that drives the real path through the activity menu and still proves three things: the row's buy-times text, that a confirm box is asked for, and that the row turns to "none left" once the server answers. This keeps coverage the same with less duplicated setup.

Today LimitShopTabBuysBundle opens the welfare menu and waits for the limitShop tab to become active. It checks the bundle title "Bundle 3", clicks buy, confirms, and waits for the tip "Bought". Then it checks that diamonds come back as 300 and that the first commodity's mHasBuyCount is 1. It says nothing about buyTimesLabel and never checks that the confirm box opened. Those checks live in a separate test, LimitShopBundleIsBought. That test queries the commodities itself, opens the controller directly against a different data folder, and expects "1/2", then FF0000, then 50 diamonds.

Entering through the activity menu is the more faithful path, so I'll fold the label and confirm checks into this test and delete the other one. The other test's numbers ("1/2", 50 diamonds) belong to its own server replies. Here the expectations must follow this test's data: the row should read "1/1" before buying. After the reply, the label only needs to contain the red code FF0000, not exact text. The label is formatted from activityLimitShop_buyTimes, so I have to set it to "{0}/{1}" alongside the other language strings. Otherwise the assertion would be testing an unset format. Asserting confirm.IsActive() right after the buy click checks that the click asks for confirmation before anything is sent.

The Screens3Actions tests keep their own full copy of WithLobby and ArenaTables. I'll give the Screens3Tests helper a data-folder argument and make it internal, along with ArenaTables. The copy can then delegate, keeping "Screens3Actions" as its folder.